When SetSource calls nest, SourceName keeps returning the first temporary source name pushed, so an inner override never takes effect. Queries should target the most recently pushed source until its ResetSource, then revert to the previous one, consistently across the model classes.

Today SourceName returns tempSourceName[0] whenever the list is non-empty and otherwise origSourceName. In at least one class, ResetSource removes the last entry, so reads and removals work on opposite ends of the list. With nested overrides, the outermost name stays in effect for the whole nesting, and the inner SetSource is silently ignored. Queries built from SourceName, and from SQLSafeSourceName where that wraps it, then hit the wrong table. The fix is to read the last entry, tempSourceName[Count-1], so the list acts as a stack and matches the way ResetSource probably pops it. I'd rather not change ResetSource to remove index 0, because that would still leave the inner override invisible.

The Count > 0 guard stays and still covers the empty-list case. Every model class with this pattern needs the same edit and an updated doc comment. The list is static and shared, so a test should push A, then B, check that SourceName is B, reset and get A, then reset and get origSourceName.